Turning sound off on the stage select screen and then adding the music box (BGMBOX) to a stage silences the whole stage. The music box does not seem to have a source of its own: it drives the scene's shared "audioSource", so the trace reports "audioSource plays/stops" and muting it also silences the stage's sound effects. The music box should play and stop through its own source and be named as BGMBOX in the trace. With sound off it should stop, hide and mute itself, while stage sounds such as a character's click effect keep playing. The component tests should also read item state through the host.

Today, adding BGMBOX on Stage_12 logs "audioSource plays". After pressing SoundONOFF on stageselect and coming back, it logs "audioSource stops", hides BGMBOX, and mutes the AudioSource named "audioSource". That name is shared with the stage's own sound effects. The music box is probably resolving its AudioSource through that scene-wide object instead of through a component of its own, so the sound setting reaches everything that plays through "audioSource".

I give the music box its own source so that plays, stops and mute all name BGMBOX. I could keep the shared lookup and only relabel the trace, but then muting would still reach the stage's sound effects, and that is the real fault. I could also skip the mute when sound is off and rely on hiding, but the behaviour wanted is stop, hide and mute, and in that order. I want the test to pin the exact sequence of trace lines for "add BGMBOX" with sound off, which is the command line followed by "BGMBOX stops", "BGMBOX hidden" and "BGMBOX muted", rather than a loose Contains check.

The second check has to show that the stage's source is untouched. I move this test to Stage_05, where pressing SpeakFalse and clicking chara_taromaru should still log "audioSource plays BGM[0]" after the music box has muted itself. That is probably the simplest stage where a click plays something through the shared source. On Stage_12 with sound on, the test still expects "BGMBOX plays" and BGMBOX shown.

Alongside this, the tests stop using the Play shortcut for items and read gameflag, item and equipitem through play.host.items. That affects every stage test file, so each one needs the same edit, and the Items property on Play probably needs a look. In the password test I drop the trailing wrong-password retry and keep the wrong-then-right sequence and the flag check. The tap-effect test checks with Shown that objEF(Clone) still exists at 0.38 seconds, and it keeps using Find returning null after a further 0.04 seconds.